The vanity mirror test drives its buttons through a hand-written local click helper, unlike the other scene tests, and it only checks the ear choice. It should use the shared input script, also pick a mouth, and assert that both choices are applied.

Today the mirror test defines a local Click that finds a Button component, invokes onClick and runs one frame. It uses that to pick "Ear 2" under _earSelectorObj and press _applyAppearanceButton, then asserts only _earVariation. The quest tests are moving to "click Owner.field" steps in Input, so this test should speak the same language. That also makes sure the mirror's selector objects and apply button resolve through the same lookup as everything else. I add "click VanityMirrorManager._mouthSelectorObj/Mouth 1" so a second selector is covered. I assert the ear and mouth values together as the tuple (2, 1), so a wrong value in either shows up in one message.

The close button is not a serialized field, only a child named "_closeButton" found through transform.Find, so I invoke its onClick directly. I drop the helper's extra one-frame run, since _isOpen is checked right after the click. I should confirm that "click" resolves a child path below a field before the button lookup.